When the memory walker follows an object's fields, it misses private fields declared in base classes. Any objects reachable only through such fields go unaccounted, which understates retained memory and hides references. Fields inherited privately from ancestors should be traversed too.

Right now the traversal gets fields with type.GetFields using Public, NonPublic, Static and Instance flags. Reflection does not return private fields of base types this way, only the fields declared on the type itself plus inherited non-private ones. So a private reference held by an ancestor class is never followed. The obvious fix is to walk type.BaseType up to the root. For each base type I ask for NonPublic, Instance and DeclaredOnly fields and keep only those where IsPrivate is true. Protected and internal fields are already in the first result, so adding them again would count them twice. Static base fields I leave alone.

I only do this when from != null. That is the instance walk, where real per-object state matters. The merged list goes through an ArrayList, which keeps the old collection style of this code, and the rest of the loop stays as it is. A test should build a derived object whose base holds a private reference to a distinct object. The walker should reach that object exactly once.